The module class and its per-tab handler type are named inconsistently: the class is `braraVo` and the handler `braraVoTabHandler`. Parameters and fields are already called `aJModuleTabHandler` and `iJModuleTabHandler`. Controls should refer to a consistently named handler so that the public API, including `JDraggableContainer`'s constructor, reads coherently.

Today `JDraggableContainer`'s public constructor takes a `braraVoTabHandler`, yet the parameter is already named `aJModuleTabHandler`. The same mismatch runs through `JAccordion`, `JBorderLayout`, `JTable` and the module's factory methods. The module class itself is `braraVo`, which does not fit its `J`-prefixed controls. The type is being renamed to `JModuleTabHandler`, with the module becoming `JModule`. Each signature that names the old type has to follow, or the project stops compiling. This constructor is one of those signatures. Its body, the `ControlArgs.DataElement` call and the "dragboundscontainerid" attribute stay as they are.

I am renaming rather than adding an alias or a wrapper type. An alias would keep the odd name alive in the public surface and in doc samples, such as the `iVariables.Find<…>` example on `JDialog`. This is a breaking change for external callers who name the type, so I will search the whole project for any remaining `braraVo` references, including XML docs. No behaviour changes. A build that still compiles, plus the existing control tests, is enough to pin this down.